Small readability cleanup in the template repository. In the recursive helper that prefixes nested template names, the depth counter's one-letter name tells a reader nothing. In GetTemplate, a new Template is built and then thrown away at once by the query result. Behaviour must stay exactly the same.

GetChildName walks the Child list of each template. It bumps the counter once per level and prefixes each child's TemplateName with "-- " that many times before adding the child to the flat list and recursing. The parameter is called c, so the meaning only comes from its comment. Renaming it to depth makes the loop bound and the comment read clearly. Because it is an int passed by value, each recursion still gets its own copy, and siblings at the same level get the same count. The rename is purely local. Callers pass it by position, so they probably need no change, though I'll confirm nothing calls it with a named argument.

In GetTemplate, the new Template() is dead: FirstOrDefault overwrites it right away, and can return null, which the existing null check already handles. Declaring and assigning in one statement removes the wasted allocation without changing the null path. No new tests are needed. Existing coverage should still confirm that nested names get one "-- " per level and that a missing or deleted id yields null.